The resource upload and download paths in View_Resources wrap every anonymous callback in an explicit cast to its delegate type (ResponseMethod, BoolBytesMethod, ObjectMethod). The casts add noise to already deeply nested code, and in one spot the cast sits alone on its own line, which makes the call hard to read. Please remove these redundant casts so the callbacks read cleanly. Behaviour must stay exactly the same: the same server calls, the same arguments, and the same callback bodies for adding resources, downloading tables, books and other files, and importing packages.

Today each call into ServerManager.SendForm, ServerManager.GetBytesFromServer and ServerManager.CreateNetworkStream, and into Data.ImportCmdPackage and Data.ImportDrtPackage, passes an anonymous method prefixed with a cast: (ResponseMethod), (BoolBytesMethod) or (ObjectMethod). The anonymous methods already declare full parameter lists, such as (bool success, object data), (bool success, byte[] data) and (System.Object o). So the compiler should be able to infer the target delegate from the parameter type of the method being called. The casts add nothing at runtime. They only add clutter, and in the table-download branch the lone "(ResponseMethod)" on its own line before the delegate is easy to misread.

The need is purely about readability in code that nests four or five callbacks deep. My plan is to drop the cast and keep each delegate expression and its body as it is. I won't rewrite the callbacks as lambdas, even though that would be shorter too. Lambdas would touch more than is needed, and the parameter names and types in the anonymous method signatures document what each callback receives, such as success1 and filePathObj1. Keeping the anonymous method form keeps this small and easy to review.

The edge case is overload resolution. A cast on an anonymous method is only redundant if the call has a single matching overload, or if the overloads take delegate types whose parameter lists differ. If, for example, GetBytesFromServer had another overload whose delegate parameter also takes (bool, byte[]), removing the cast would cause an ambiguity error, or worse, bind to a different overload. I still need to check the signatures of SendForm, GetBytesFromServer, CreateNetworkStream, ImportCmdPackage and ImportDrtPackage to confirm each parameter is a single delegate type. The SendForm calls pass a long positional tail ("cloud", 0, false, null). The null could match a different reference-typed parameter if overloads exist, so that also needs a look. If any call turns out to be ambiguous, I keep the cast at that site.

I also need to keep the code around the casts unchanged. The temp file names tempTableDownload.gzip and tempBookDownload.gzip, and the comments saying the path must match filePath1, stay as they are. The type == 4 check stays too, along with the foreach over resource.files in the multi-file branch, where each iteration's delegate still captures rf. Removing a cast doesn't change how variables are captured, so closure behaviour is the same.

Nothing else in the project should need to change, since the delegate types themselves stay. Other files that use the same cast pattern could get the same cleanup later, but that is outside this request.

For verification, the main check is that the project compiles with no new ambiguity errors and that each call still binds to the same overload. That can be confirmed by comparing the resolved method in the IDE, or by checking that the compiled code calls the same signatures. A quick manual run should then cover uploading a complex and a single resource, downloading a table resource (type 4) and a book resource through the network stream and import path, and downloading single and multi-file resources. Success and failure callbacks should fire as before, and LoadBar messages should appear as they did.